Several combat effects in the Fight code produce wrong numbers when their configured value is a fraction. Damage-reduction buffs of the DamageInputChange type, the Revive skill, the anti-mana skill (Blank6) and per-turn HPChange buffs ignore or flatten fractional values, so players see no damage reduction, revive with the wrong HP or none, lose no MP, or get no heal or damage over time. Separately, the fight setup can fail when a hero slot is filled but the matching left-team fighter is missing. These effects should apply their configured percentages, and setup should tolerate that mismatch.

The main bug is a casting-precedence problem that repeats across play_get. EffectValue is a fraction, and expressions like (int)buff.EffectValue * 100 cast before multiplying. That truncates 0.3 to 0 and yields 0, so the intended percentage is lost. This affects the DamageInputChange percentage passed to Get_hitHp and the anti-mana amount passed to Add_injure for Blank6. Revive has the same flaw: (int)(-EffectValue) * MaxHp truncates a fractional revive ratio to zero before scaling by max HP, so the fighter's injury gets set to 0 instead of to the fraction of max HP. The fix in each case is to move the parenthesis so the whole product is truncated, not just the fraction.

The HPChange buff loop is slightly different. There dsn takes the truncated EffectValue and is then used as -dsn * MaxHp / int_skill_no. If EffectValue is fractional, dsn is 0 and nothing happens. Converting it to a percentage-scale integer, (int)(EffectValue * 100), matches how the other sites treat the value. I'm assuming int_skill_no is the divisor that brings that scale back down; that needs a look, because if it isn't roughly 100 the magnitude will be off. Negative values truncate toward zero, which is acceptable.

In the setup loop near the top, the check only tests HeroTeam.Get().RoleTeam[i]. The body then works with team_L[i], which can be null when a role exists but no fighter was created for that slot. Adding a null check on team_L[i] skips that slot rather than throwing. Tests should cover a 0.3 DamageInputChange giving 70 into Get_hitHp, a 0.5 revive giving minus half of max HP, a 0.2 anti-mana giving 20, a fractional HPChange giving a nonzero tick, and setup with an empty team_L slot.